Several chart data paths fail or give wrong results. Filtering an in-memory table that matches no rows throws instead of showing an empty chart. Sorting breaks on column names that need formatting. The "not equal to empty" filter lets null or blank values through. Text parameter values are put into queries without quotes. On machines whose culture uses a comma decimal separator, the Oracle "top percent" query is malformed. The allowed-query check misses keywords separated by tabs or line breaks, and it does not reject exec or truncate. Every case should behave correctly.

In the data table paths, `dt.Select(...)` runs and `CopyToDataTable()` is called on its result. This happens in the consumer-connection branch, in the combined where branch and in the later filter method. `CopyToDataTable` throws when the row array is empty, so any filter that matches nothing breaks the chart where an empty result was expected. I plan a small static helper that returns `rows.CopyToDataTable()` when there are rows and `source.Clone()` when there are none. `Clone` keeps the schema, so the code after it still sees the expected columns and works on an empty table. The `AddEmptyRecords` step that follows probably expects a real table, and it gets one. I prefer one helper over three inline checks so all three call sites behave alike.

The sort path builds `" order by {0}{1}"` from the raw `orderBy`. Everywhere else, column names go through `GetFormattedColumnName`, which probably quotes or brackets names with spaces or reserved words. The sort clause should do the same. For the NotEqual empty-value filter, the condition is `({0} is not null or {0} != '')`. That is true for every non-null row and for empty strings too, so it filters out almost nothing. The intent is "has a value", which needs `and`.

In parameter substitution, only the branch that may append ".0" sets `param`. That branch is probably for numeric values. For any other value, `param` is whatever it was before, and it is not a quoted literal. I am adding an else branch. It XML-decodes `confParam.Value1`, doubles single quotes, and wraps the result in single quotes. The decoding is there because values are probably stored XML-encoded in the configuration. The numeric branch must stay unquoted. I still need to check how `param` is set before this block, so that quoting is not applied twice to a value that already has quotes.

`GetAllowedQuery` pads the query with spaces, lowercases it, and looks for keywords with spaces on both sides. A keyword next to a tab or newline is not matched. `ClearSeperator` already turns `\t`, `\n` and `\r` into spaces, so I run the query through it first. `GetAllowedQuery` is static, so `ClearSeperator` must become static. It uses no instance state, so nothing else changes there. I am also adding `exec`, `execute` and `truncate` to the rejected keywords, next to the ones already listed. The lines only show the query being normalized for the check, so this does not change the text that is executed.

`GetOrclTopSmallPercentQuery` puts `(double)TopValue / 100` into the SQL with the current culture's `ToString()`. In a culture with a comma decimal separator this gives `0,1`, which Oracle reads as two arguments. Using `CultureInfo.InvariantCulture` fixes that. I need to confirm `System.Globalization` is imported in this file. Other places that put doubles into SQL may have the same issue and need a look, but I am keeping this change to the Oracle query.

Tests should cover these points. A filter that matches zero rows returns an empty table with the source columns. Sorting on a column that needs formatting produces a formatted name. The NotEqual filter excludes both null and empty values. A text parameter containing an apostrophe becomes a quoted literal with the quote doubled, while numeric parameters stay unquoted. A query with `drop` after a newline, or one containing `exec` or `truncate`, is rejected. The Oracle percent query contains a dot decimal under a comma-decimal culture such as de-DE.